The undo clearing payment action in the document base class asks the user two confirmation questions through item.Ask: one before undoing, and one warning about transferred documents that will be deleted. These calls probably no longer resolve to the interactive Ask method. Both confirmations must keep working, with Ok preselected and Cancel aborting the undo.

Today the method calls item.Ask with OkCancelResult.Ok, a message key and the "ClearingPayment" context. It returns when the answer is Cancel. The first question comes only when item.Portal.Application.Interactive is set. The second comes only when the IDebtorClearingService reports, through GetUndoClearingPaymentHasDocumentsToDelete, that there are documents to delete. The Ask calls in several other places are being changed to name OblaTec.BW2Browser.IInteractive as an explicit type argument. That suggests Ask is probably reached as a generic method now, and its type parameter cannot be inferred from these arguments. I still need to confirm this against the Ask declaration. Casting item to IInteractive might work too, but I will use the same explicit form as the other call sites so the codebase stays consistent.

The arguments, defaults and comparisons stay as they are, so the behaviour should not change. A test should pin down three things for the interactive case. Cancel on either question stops the undo before anything further runs. Ok lets the undo go ahead. The transferred-documents warning appears only when the service reports documents to delete.